Some names in the EventConstants class are wrong: one is misspelled "Delite", and two say "Remote" while their string values are "REMOVE_…". This misleads anyone reading or searching the code. The names should match their values. The event strings themselves must not change.

EventConstants holds string names for events. Three of them are off. DeviceDelite is a typo for "DEVICE_DELETE". RemoteGatewayAccess and RemoteNetworkAccess map to "REMOVE_GATEWAY_ACCESS" and "REMOVE_NETWORK_ACCESS", so "Remote" is probably a slip for "Remove". Their Grant counterparts, GrantGatewayAccess and GrantNetworkAccess, already read correctly, so the fixed names should pair with them as Remove/Grant. I will rename the three identifiers and leave every string value as it is. Those values are likely sent or stored elsewhere, and changing them would break whatever consumes the events.

Renaming public constants breaks compile-time references. Every use of DeviceDelite, RemoteGatewayAccess and RemoteNetworkAccess in the project still needs a look and an update. I am not adding obsolete aliases, because keeping the misspelled names around defeats the cleanup. A test, if one is wanted, should check that the renamed constants still equal their original strings.